When an object has no rn but has a dn, the rn is derived from the dn by dropping everything up to the last slash. That breaks for dn segments whose bracketed part contains slashes, such as "rsnodeAtt-[topology/pod-1/node-101]": only the text after the inner slash survives. Derive rn from the last slash outside brackets, so bracketed names round-trip intact in both loading and writing.

Today both the XML writer (under WriteXmlOption.All) and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. ACI dns often embed another dn inside square brackets, and those inner slashes are not segment separators. So a dn ending in "rsnodeAtt-[topology/pod-1/node-101]" yields "node-101]", which is a broken rn. Splitting on '/' and taking the last piece has the same flaw, so the fix has to be bracket-aware. A .NET balancing-group pattern does this in one expression: it tracks '[' and ']' depth and only accepts a slash when the depth is zero. Because it is a drop-in replacement for the existing argument, every class that inlines this fallback can take the identical edit, and I need to find and update all of them.

For edge cases, plain dns like "sys/coop/grp-a" must still give "grp-a". A dn with no top-level slash, including one that is a single bracketed segment, produces no match and comes back unchanged. Nested brackets and a slash right after a closing bracket should also work. The new comment should stop calling the match greedy. Tests should cover the plain case, a bracketed segment containing slashes, nested brackets, and the same results from both the write path and the read path.